The edit-state flags on device records (users, tracks, abbreviations, group abbreviations, program keys) go by several overlapping names across the SDK. The same state is called Add in one place, SET_ADD or ADDorUPDATE in another, and NoChange, Update, NON or SET_CHANGE elsewhere. The auth-data type enum has the same problem. The package-writing code in CMessageUtility still uses the old names, so it breaks once the enums are cut down to a single vocabulary. It should use the agreed names and produce exactly the same package output as before.

CMessageUtility builds the package text for tracks, users, user auth data, abbreviations, group abbreviations and program keys. Each loop decides what to write from the record's EditFlag. Tracks marked EEditFlag.Add are written with GetPackageDataRecord(True). Tracks marked NoChange are written with GetPackageDataRecord(False). Both kinds take the next DataCount slot in htIDTable.

User numbering runs in two passes. The first pass lets NoChange users reserve their numeric AuthNo in htIDTable. The second pass gives Add users a free slot and writes NoChange users with the False record. The auth-data, abbreviation, group and program-key loops only write records flagged Add or NoChange. In the card-type Select, Biometric and Both are skipped with Continue For.

The problem is naming, not logic. The same enum values are spelled differently around the SDK. The sequence code says ADDorUPDATE and NON. The converters say SET_ADD, SET_CHANGE, SET_INVALID and SET_UNCHANGE in one place and Update and Add in another. This file says Add and NoChange. The project is settling on one set: Appended, Modified, Registered and NotRegistered for EEditFlag, and shorter card names such as Felica, Mifare, Hid and Multiple for AuthDataTypeEnum. Every reference has to move to these names. Here that means Add becomes Appended, NoChange becomes Modified, and AuthDataTypeEnum.Both becomes Multiple. Biometric already carries its final name.

Mapping NoChange to Modified looks odd, so I need to be sure of it. Elsewhere, Update and NON also map to Modified, which suggests these were probably aliases for one underlying value. That value is the "existing record, send as an update" state, and GetPackageDataRecord(False) fits that reading. Before I switch, I still need to compare the old enum's numeric values with the new one. If NoChange and Modified differ, the first user pass would reserve the wrong AuthNos and the writers would drop or add records. I considered keeping the old names as obsolete aliases so this file could stay as it is. I'm not doing that, because the aliases are exactly what makes the code hard to read. A rename that fails to compile at every stale reference is the better guard.

This file's comments still talk about "NoChange users" and "Add users". They describe behaviour correctly, but they now use words the enum no longer has, so they are worth tidying separately. The card-type Select must keep Multiple next to Biometric as a skip case. Otherwise users holding both kinds of auth data would be written twice in the second auth pass. Outside this file, the sequence code, the converters and anything that sets EditFlag all need the same renames. I also need to search the whole solution for leftover old member names, including any string-based parsing of flag names.

A test should show that package output is byte-for-byte unchanged for each flag. For tracks, Appended records get the True record, Modified records get the False record, and other flags are skipped. For users, a Modified user with a numeric AuthNo reserves that slot, so an Appended user asking for the same number is moved to a free one. A non-numeric AuthNo reserves nothing. Abbreviation, group and program-key packages should include both flags and still force ImageType blank and SendGroup to "Send". In the auth-data writer, Biometric and Multiple card types should still be skipped.